The statistics graph code does not build against the current enumStatGraphStyle: it tests for a column style under a name the enum probably no longer uses. It also imports the WPF DataVisualization charting namespace, which nothing here seems to need. Column (bar) charts should again be recognised wherever the style is checked, both when building the displayed items and when reading item data from XML. That way stats widgets with bar charts build and display as before.

Today the view-model branches on Model.Style in three ways. The column branch builds ColumnItemVM items through CreateAllColumnItemVM, LINE has its own branch, and ROUND builds PieItemVM items. When item models are read from XML, the column and ROUND styles share one loop over the children of the first child of root. Both column checks compare against enumStatGraphStyle.COLUMN. The bar style is probably declared as HISTOGRAM now, and the widget factory in the common controls code is switching to HISTOGRAM to choose ColumnStatsView. So I rename the member at each use rather than adding a COLUMN alias to the enum, which would leave two names for one chart. The comment noting that a style other than these three leaves DisplayingItems empty has to name the new member too. The System.Windows.Controls.DataVisualization.Charting using goes away. I believe nothing in the file uses it, but the build will confirm that.

Behaviour should not change. A bar style still fills DisplayingItems with column items. Round still fills it with pie items. Any other style still leaves the collection empty. The XML path still reads both the bar and round styles through the same loop. A test should load a model with the HISTOGRAM style and assert that it produces ColumnItemVM entries. It should also check that ROUND still gives pie items, and that an unknown style leaves DisplayingItems empty. Other enum-name mismatches elsewhere in the project still need a look.